The test suites build scene objects and cameras through two separate helpers, Scene and Levels, and the two overlap. Tests should create objects and cameras through one consistent helper so fixture setup stays uniform. Test behaviour must not change.

In this enemy test, the dropper object and the quiver refiller are made with Scene.Make. Other fixtures in the same test still use Scene, for example Scene.Player and Scene.Run. Levels already handles registration and level building. Having Make in both places leaves two ways to create the same kind of object. The other test classes follow the same pattern: Scene.Camera() becomes Levels.Camera(0, 0), and Scene.Make becomes Levels.Make. When a tag is passed, Levels.Make takes an extra argument before the tag, so those calls become Levels.Make(name, x, y, null, tag). I'm leaving Scene.Run and Scene.Player alone here.

The two calls in this file pass only a name and a position, with no tag, so only the class name changes. Before removing anything from Scene, I still need to check that Levels.Make gives the same defaults: an active object, the "Untagged" tag, and z at 0. The far-enemy assertion compares against exact Vector3 positions. The existing DropSpawner and ArrowRefiller tests should keep passing without any edits, and that pins the behaviour.